The UI test helper that drives wizards and message boxes only shows whether its planned steps ran when a test remembers to check, and some tests never check. If the deadline cancels a dialog that was left open, the test can still pass. The helper's timer also keeps ticking after the test ends, so it can reach into later tests. Each test should clean up the helper and fail whenever a planned step did not run or a dialog had to be cancelled.

At present Ui starts a 50 ms timer in its constructor and never stops it unless the deadline passes. The only way to check the outcome is the Remaining count, which some tests assert and others skip, and some discard the Ui entirely. When the deadline passes, OnTick stops the timer and cancels every open form, but nothing records that this happened. A test whose dialog got stuck and was cancelled may still pass if the code under test handles the cancel. I am making Ui implement IDisposable. Dispose stops and disposes the timer, then asserts that no timeout happened and that m_steps is empty. A new m_timedOut flag is set where the deadline branch cancels the forms. The check lives in Dispose, not in a Remaining assertion each test has to write, so a using declaration covers every test uniformly and Remaining can go.

The test files need updating. Every new Ui() becomes a using declaration, or a using block where a setup Ui has to finish before a second one starts, and the manual Assert.Equal(0, ui.Remaining) calls are removed. A test that expects no wizard can hold an empty Ui, so an unexpected dialog gets cancelled and fails the test. One edge case: asserting inside Dispose replaces any earlier test exception, but this only happens when a step was left over or a dialog was cancelled, so the result still points at a real problem. A test should show that a dialog left open until the deadline now fails the test.